The logger tests call the module queue methods directly. They never touch the dialogs people actually use, so regressions in those dialogs go unnoticed. Three paths need coverage. Pressing Set in the 8‑channel automatic zero correction dialog must leave the channel corrections already on the device intact. Initialise in the recording‑start inspection dialog must clear the logger's settings and records. Choosing Fahrenheit in the temperature mode dialog must be stored and survive a reload of the settings, not just flip a flag in memory. The tests should exercise these user‑facing paths end to end.

Right now every logger test connects with `Connect<T>`, which builds a module of the given type against the stand‑in device. The 8‑channel test sets a slope, runs zero correction, then reconnects to check that the slope is still there. The Fahrenheit test sets `Class_LogStickSetting.FahrenheitEnabled = true` directly. None of this goes through a form. That leaves the dialogs unchecked, even though they are where a user sets these values: the zero correction Set button, the inspection Initialise button and the temperature mode choice.

The dialogs do not take a module argument. They probably work on the panel's static `Form_LogStickControlPanel_.LogStickModule`, so a module from `Connect<T>` would not be the one they act on. I'll add a helper that creates the stand‑in device and connects through a real panel with `ConectCheck`. It then waits, up to 20000 ms, for `LogStickParameter.ReadFlag` on the panel's module and returns that module. The panel becomes a field. `Dispose` has to unplug the device, call `DetachCheck`, and dispose the panel before the existing port close. It also needs to call `Class_LogStickSetting.Save()` after resetting Fahrenheit, because one test now persists the setting and would otherwise leak it into later runs.

For the 8‑channel case, the test sets the slope and then re‑reads information with `AddQueue_GetInfomation`. That way the module holds the correction the device stores, which is what the dialog will work from. The test still runs the zero corrections and keeps the counts of the "80 05" and "80 08" requests. After that it shows `Form_AutomaticZeroCorrection8ch` and clicks `button_set` inside `StandIn.Answering`, so any confirmation boxes get answered. The button is disabled while the work runs, so the test waits, up to 30000 ms, for it to be enabled again. A fresh information read then has to show the 0.9 slope on ACM(2) ACM3. The test name changes to say that Set keeps the corrections.

For initialise, I connect a CL500‑TH with 20 records and open the inspection form through `Form_RecStartInspection.ShowForm()`. The instance is held in a private static `loadform`, so I reach it through reflection. I click `button_InitAll` under `Answering` and hide the form. The asserts check three things: exactly one "INITALL" request went to the device, `RecCondition.RecPoint` is 0 after a re‑read, and `RecognitionName` is empty.

For Fahrenheit, I drive `Form_TempModeSetting.ShowForm` and tick `radioButton_F` with an OK result. Then I null the private static `__SaveData` on `Class_LogStickSetting`, which probably forces the next read to come from stored settings. `FahrenheitEnabled` must still be true after that, which proves the value was stored and not only held in memory. The rest of the test (download, "°F" unit, 77.0 value, CSV round trip) stays as it is. Since `System.Reflection` and `System.Windows.Forms` are now imported, I'll shorten the existing fully qualified `BindingFlags` in the CSV save lookup.

There are some risks. Leftover modal boxes could hang a run, which is why every click that may prompt goes through `Answering`. Panel state could also leak between tests, and the disposal order covers that. The assertions pin down one initialise command per click, cleared record point and name, corrections that survive Set, and a Fahrenheit choice that survives a settings reload.